Three galaxy editor behaviours have no tests, so a regression in any of them would go unnoticed. First, a saved system whose star has a fade-in should start quiet when loaded and reach the planet's set volume within the first tenth of the loop. Second, seven orbits exist, so an eighth planet dropped in should find no free orbit and be destroyed, not stacked. Third, a system name with a slash or an ampersand should save to a usable file, be listed correctly in the saves index, and load back under its exact name with its planets in place.

Each of these behaviours runs through the scripted game harness, so I want end-to-end tests in the galaxy editor suite rather than unit tests. The harness already gives me what I need: it drives taps, waits and shows, builds a fresh data folder, and provides the AddOne, AddTwo and Save shortcuts.

For the fade, I write a galaxy saves index and a system file by hand. The star has Fade="1" and Loops="2", and it has one Planet_Blue on BaseLine_2 at volume 0.8. Then I load that system through the selection screens. Shortly after load, the first show should report the loop length ("8 Seconds") and a playing volume below 0.8. I pin this to the value the ramp should give at that point, 0.47. A second show, taken a second later, is past the first tenth of the loop, so the volume should be back at 0.8. Checking both points shows that the ramp really rises and really stops at the planet's own volume, not just that some fade exists.

For orbit exhaustion, I start from AddTwo and drag in six more planets, eight in all. I don't count objects. I parse the x position of every Planet object and compare the sorted list to the seven orbit positions 5 through 23. That catches two faults at once: the eighth planet surviving, and two planets sharing an orbit.

For names, I type "Rock & Roll/2", save, then go back out and reload. A slash can't go in a file name, so the file should become "Rock & Roll_2.xml". The saves index should still keep the real name, with the ampersand escaped as XML. After reload, the name field should show the original text and the red planet should be back at orbit 5. This tests the file-name mapping and the XML escaping separately, which matters because either one could break on its own.

Some of this depends on static engine state, such as the play length that StateScript keeps across sources. I'm also adding a direct test of how that play length grows to a common multiple of the clip lengths. Because xUnit runs test classes in parallel, classes that share that state need to sit in the same "Engine" collection. ScrollMenuTests joins it. I still need to check whether the galaxy editor tests run engine code in-process or only through the harness, and so whether they belong in that collection too.